When the stage's game object is disabled while the win-image blink animation is still running, the stage never finishes. The lock is not released and EndStage's completion never fires, so the game can stall. Disabling mid-animation should still end the stage properly.

Right now the blink sequence on _winImage is linked to this.gameObject with KillOnDisable. If the object gets disabled before the fades finish, DOTween kills the tween outright and OnComplete never runs. The callback is what calls LockController.Instance.UnLock(this) and then base.EndStage(onComplete). Skipping it leaves the lock held and the caller's onComplete never invoked. The existing comment even states this outcome as accepted behaviour.

I want the tween linked with CompleteAndKillOnDisable instead. That jumps the sequence to its end and fires OnComplete before killing it, so cleanup runs both on the normal path and on disable. I'd rather not add separate OnDisable cleanup, because that would run the unlock twice whenever the sequence finishes normally first. I'll also update the comment.

One edge case needs a look: base.EndStage running while the object is being disabled must not touch anything that is already gone. A test should disable the object mid-sequence and assert that UnLock and onComplete each happen exactly once.